The pay-item type enumeration `TIP_PERO` refers to the same kinds of absence under several competing names. This report uses `BP20`…`BP27`, the absence entry form uses `tip20`…`tip28`, and other reports use descriptive names such as `BAZOV_PLATEN` or `BOLNICHEN_VINA_FOND100PROC`. Because of this, it is hard to tell which sick-leave, maternity or leave type a piece of code means, and easy to pick the wrong one.

The goal is a single naming vocabulary for these types across the whole code base, including this report's sick-leave base calculation. Results must not change.

This block in the report builds the current sick-leave base, `tekOsnBol`. It handles six absence kinds: 20, 21, 23, 25, 26 and 27. For each kind it asks `kad.GetDniOtsastvie` for two counts. The first is the days of that absence inside `dateFrom`..`dateTo`. The second is the days over the whole month, from day 1 to `DateTime.DaysInMonth` of the month in `param[1]`. When both counts are positive, it stores their ratio in `bp20`…`bp27`. It then takes the last `Schetovodna` of the employee, builds it with `SazdaiObsta`, calls `SmetniSumi`, and multiplies each ratio by `sch.SumaPoTip` for the same kind. The six products are summed. The logic is fine; the issue is how the kinds are named.

In this file the kinds appear as `TIP_PERO.BP20`, `BP21`, `BP23`, `BP25`, `BP26` and `BP27`. The absence entry form writes the same kinds as `tip20`, `tip21` and so on. Another report uses descriptive names such as `BAZOV_PLATEN`, `BOLNICHEN_VINA_RABOTODATEL100` and `POSTOQNNO_NARUSHENE`. The enum probably carries all these spellings as aliases, so a reader cannot tell from the name alone whether two places mean the same kind. I am settling on one form: the number plus a short code, `t20_BOLN_TYPE`, `t21_TZ_TYPE`, `t23_BREMIR_TYPE`, `t25_BOLNR_TYPE`, `t26_BOLN26_TYPE` and `t27_BOLN27_TYPE`. This form keeps the numeric kind visible, which is how people here talk about absences, and it also says what the kind is.

I could keep the old names as obsolete aliases and only switch the call sites over time. That would leave the ambiguity in the enum and invite new code to use the old names again. I prefer to switch every usage now and drop the extra spellings. Once the aliases are gone, the compiler finds every site I missed. So beyond this file, the entry form, the report that classifies ОП/ОН/ОМ/ОБ, and the new declaration writer all need the same names. Whatever other files still use `BP*`, `tip*` or the descriptive spellings also need a look.

The main risk is the underlying integer value. `GetDniOtsastvie` receives `(int)` of the enum member, so each new name must have exactly the same value as the old `BPxx` it replaces, or the day counts change silently. The same holds for `SumaPoTip`. I need to check the enum definition member by member, especially where the descriptive aliases are mapped to numbered ones. There the correspondence is not obvious from the names; for example, it is unclear from the names alone that `BAZOV_PLATEN` is the same kind as `t11`. Kind 24 is not part of this sum today, and I am not adding it.

Nothing else in the block changes. The guard `count > 0 && cd > 0` stays, the ratio is still computed in decimal, and the month length still comes from `param[1]`. Edge cases are therefore unchanged: no absence in the month gives a zero ratio, and an absence entirely outside the selected period gives a zero count.

A test should pin down that `tekOsnBol` is identical before and after the rename. It should use an employee with several of the six absence kinds partly inside the report period, including one kind with no days at all. A second check should assert that the integer value of each renamed member equals the value the old name had. That catches any mismatch in the mapping directly rather than through report totals.